Calls to `GameController.GAME.get_obj` currently lean on an implicit value for its second argument, so a reader can't tell from the call what the lookup actually does. The project is being cleaned up so that every caller states that argument explicitly, and the boss script must follow. Its body-movement checks and its child-spawn check still use the one-argument form. The boss should keep behaving exactly as it does now: it rejects occupied or out-of-world cells and spawns children only next to the hero.

The boss script calls `get_obj` with a single position in three places. The first is the child-spawn check. It picks a cell 1–3 units from the hero on each axis, with a random sign. It requires that cell to be empty, inside the world, and reachable under `astar_alarm` with a limit of 8. The other two calls sit inside the movement loops over `BODYOBJS`. For each body part they test `FromPosition + pos_arrow`, once for the arrow pointing toward the hero and once inside the loop that keeps picking `rnd_arrow`. If any part would land on an object or off the world, the loop clears `passx`.

Other call sites in the project, such as `Wall`, `Aim` and `level`, are moving to the two-argument form with `null`, and `events` already uses it. I will do the same here rather than keep a one-argument overload. An overload would hide the behaviour again and leave two ways to call the same lookup.

Passing `null` should reproduce the current behaviour, provided the old default was `null`. I still need to confirm that against the `get_obj` signature before relying on it. The boss already sets `hide_from_get_obj` on its body objects at the spawn branch, probably to control whether the lookup sees its own parts. Passing `null` does not alter that handling, so I leave it as it is. Any remaining one-argument `get_obj` calls elsewhere also need a look, so the whole project compiles.

A test should pin down three things. A spawn target on an occupied cell must be rejected. A move that would push any body part onto an object or outside the world must clear `passx`. Free moves must still pass.